The band preference and band capability conversions sometimes fail or return incomplete results when several threads call them at the same moment on first use. Each thread should always see the complete band mapping, so early concurrent conversions behave exactly like later ones.

Today InitBandMappingDictionaryOnce uses double-checked locking keyed on bandMapping == null. Inside the lock the dictionary is probably assigned first and then filled with a long run of Add calls, up to BandClass19. A second thread that passes the unlocked check while the first is still filling sees a non-null but incomplete dictionary. It then skips the lock and reads from it. Because the conversions index the dictionary directly, that can throw KeyNotFoundException, or read a Dictionary while another thread is writing to it.

I will add a volatile bandMappingReady flag. It is set only after the last Add, and the outer check uses it in place of the null test. Building into a local and assigning it at the end, or using Lazy<T>, would also work. The flag is the smallest change, though, and it applies the same way to the two sibling extensions, BandCapabilityExtension and the LteBandPreference one. The volatile write and read make the completed dictionary visible before the flag reads true. The inner check under the lock probably stays as it is, and that still needs a look. A test should start many threads that convert values on first use and check that none of them throws and every result matches a single-threaded conversion.